The comments on the test helper's `Risposta` field and its message-box closer say questions are answered "No" unless a test needs "Yes". They never say that a test setting "Yes" must put "No" back. Left set, it can leak into later tests. The comments should state this contract.

Right now `Risposta` defaults to "No". The timer loop in `Finestre` collects the text of every open MessageBox into `MessaggiChiusi`. It then clicks the button whose text, with "&" removed, equals `Risposta`, and closes the box if no button matches. The summary and the inline comment describe "No" as the normal answer and "Yes" as an exception for some tests. They don't say the field is shared module state that persists between tests. The new Dolmen update test sets it to "Yes" and restores "No" in a Finally block, and the comments should describe that same pattern.

I'm only rewording comments, not changing behaviour. I could reset `Risposta` automatically inside `Esegui`, but that would change how every caller behaves. Documenting the set-and-restore duty is the smaller step. The inline comment should also make clear that the button clicked is whatever `Risposta` says, with "No" meaning don't save and don't go on. It's worth checking that tests setting "Yes" restore it in a Finally block.